In the selection dialog, the tick column in the grid does not behave like a check box under Mono. Clicking a row's tick, or pressing Space on it, does not toggle it, and ticks may not draw at all. Users need to tick and untick individual rows by mouse or keyboard, not just through the all/none/invert options.

Right now the loader builds a query of the form "select 1 TmpCheck, ... from vSour where ..." and fills the "List" table from it. The CheckOk column is bound to TmpCheck, so every row starts ticked, which matches the default "all" option. Because the data comes from a literal 1, the adapter probably infers TmpCheck as a numeric column. Mono's DataGridView check box cell draws and toggles only Boolean values, so a numeric 1 or 0 is not shown as a tick, and a click or Space press does nothing useful.

My fix is to create the "List" table ahead of the fill, when it does not exist yet, with TmpCheck typed as Boolean. The fill should then convert the 1 into True. I prefer this to casting in SQL, since that depends on the backend. The all, none and invert handlers, and whatever reads the ticks on confirm, probably assume numeric values, so they still need a check. The test should press Space on the first row's CheckOk cell, end the edit, and assert that one row stays ticked before the invert step runs.